The boss raid result handler calls members with meaningless names: bzv.cce() resets the reward, and cac(...) sets the result for a boss raid. Nobody reading it can tell what happens. The calls should read clearly, matching the names now used elsewhere for battle results, with behaviour unchanged.

In this boss raid reply handler the code first updates the item's high score. It then resets the reward on Battle.Instance.battleResult through bzv.cce() and parses the drops with CommonPacket.ParseBattleDrop. After a two-second delay it finishes the battle and calls battleResult.cac(response, lastWave, score). Elsewhere the reward object on BattleResult is now _battleResultReward, and its reset is ResetReward. ParseBattleResult and the other boss raid handler already use those names. So this file has to follow or it won't compile. cac becomes SetDestinationForBossRaid, which says what the call is for.

This is a rename only. The order matters and stays as it is: the reset comes before ParseBattleDrop fills the same result, and the delayed block keeps its order and its 2f delay. I'm not adding wrappers or keeping the old names as aliases. A test should check that a boss raid reply still clears the old reward before adding the drops, and that the result still gets lastWave and score after the delay.